The carrier model classes in the WZA module raise PropertyChanged with ready-made event arguments taken from a shared internal holder class. That class is called PropertyWrapper, which is misleading because it wraps no properties. The Pharmalink module has the same kind of holder under the name PropertyChangedGratis, which has no clear link to that module. Someone reading a setter cannot tell from either name what the holder is or which module it belongs to. Please give both holders names that say they hold change-event arguments for their own carrier module. Notifications must behave exactly as they do now.

Every setter in these WZA model classes follows the same pattern. It compares the new value with the stored one and returns early if they match. This uses `==` for ints and bools, `Equals` for reference types such as `KontrahentWza` and `List<UslugaDostawyWza>`, ordinal `string.Equals` for strings and `decimal.Equals` for amounts. Otherwise it stores the value and calls `OnPropertyChanged` with a static readonly `PropertyChangedEventArgs` from the internal static class `PropertyWrapper`. Each field in that class is named after a property and built with that property's name, so no setter allocates event arguments. The only thing wrong is the class name. "Wrapper" suggests it wraps properties, but it is just a table of cached event arguments. The Pharmalink shipment record uses a sibling holder, `PropertyChangedGratis`, and it is unclear how that name relates to Pharmalink.

I am renaming `PropertyWrapper` to `ArgumentyZmianWza` and `PropertyChangedGratis` to `ArgumentyZmianPharmalink`. The new names match the Polish naming used across the model and carry the module name, so the two holders can be told apart. The code suggests two other approaches, and I am not taking either. The first is to drop the holders and pass `nameof` or use `CallerMemberName`. That would allocate a new args object on every notification and change more than the naming problem needs. The second is to merge both holders into one shared class. They live in different namespaces and cover different property sets, and keeping each internal to its module keeps the field lists short. The member names stay the same, so every call site only swaps the class prefix.

Runtime behaviour must not change. The fields keep their names and their `PropertyChangedEventArgs` strings, so subscribers get the same `PropertyName` values as before. The early-return comparisons are untouched. That includes the documented cases: a new `KontrahentWza` instance with identical contents still notifies, `1.0m` to `1.00m` stays silent, and a case-only change to `Waluta` still notifies. The `Konta` setter in the other WZA class still raises `IloscKont` and then `Konta`, in that order.

The rename touches every WZA model that referenced `PropertyWrapper`. That covers the Allegro settings class in this file, the amount/currency class, the contact class with `Adres` and `Telefon`, the account list, and the service class with `Nazwa` and `Opis`. On the Pharmalink side it covers every setter in the shipment record. That record's summary comment names the holder class explicitly, so the comment has to be updated too, or it will point readers at a class that no longer exists. Both classes are internal, so nothing outside the assembly can depend on the old names. I still need to search the solution for any remaining textual reference, such as other comments, reflection by type name or test helpers, in the files not yet updated.

The compiler enforces the rename, so a test is only worth writing for behaviour. For a few representative setters in each module, it should check that assigning a different value raises PropertyChanged exactly once, with `PropertyName` equal to the property's own name, and that reassigning an equal value raises nothing. One case should check that setting `Konta` raises `IloscKont` followed by `Konta`. Those checks would catch a holder field that is misnamed or mismatched.